The Associate service contracts declare a placeholder XML namespace under a vendor host that the server does not publish. Clients built from these interfaces therefore do not line up with the real published WSDL. Both the synchronous and asynchronous Associate contracts need the project's real Services88 namespace, consistent with the other service contracts.

Today IWcfAssociateService and its async twin IWcfAssociateServiceAsync both carry a ServiceContract namespace pointing at a vendor placeholder host. Across the project the service contracts use a scattered mix of such placeholders, some vendor-style and some "example"-style. The namespace fixes the contract's identity on the wire, so a mismatch with the server's WSDL means messages will not bind to operations. The fix is to switch to the single canonical zenretix.net namespace, keeping the Services88 version segment. I leave Name "Associate" and ConfigurationName "WcfAssociateService" exactly as they are.

The sync and async interfaces must change together, since the summary requires them to stay identical. If only one were updated, the two would split into different contracts. The same correction is going into the other service contract files, for Services88 and the other service versions. Each of those keeps its own version number in the path rather than being forced to Services88. Any config or WSDL files that carry the old namespace probably need a look too. A test should assert that both Associate interfaces report the same namespace, name and configuration name.